The CertificateGroups child of the GDS directory model still refers to a certificate group folder type in the Gds namespace. That type now lives in the core Opc.Ua namespace, so this code should use the shared type. That keeps the directory consistent with the rest of the stack and keeps it compiling.

Today CreateOrReplaceCertificateGroups declares its return type, its pattern match on the replacement and the fresh instance it builds, all with Opc.Ua.Gds.CertificateGroupFolderState. If the folder type has been consolidated into Opc.Ua, these references either fail to resolve or point at a stale duplicate. A replacement created from the core type would then not match the "is" check. It would be treated as a template and copied instead of adopted. That is a subtle behavioral difference, beyond just a build break.

I'll switch all three references to Opc.Ua.CertificateGroupFolderState and leave the logic unchanged. The typed replacement is still adopted directly, and otherwise a new folder is created with this directory as parent, SymbolicName "CertificateGroups" and DisplayName "CertificateGroups". The CertificateGroups property type and the other places that use the Gds-namespaced type probably need the same update, and I still need to check whether the Gds type is removed outright. A test should pass a core CertificateGroupFolderState as the replacement and assert that the same instance becomes CertificateGroups.